Choosing "all records" (a top-N of 0) in the dormant customer list prints, previews or exports nothing, because the run is treated as empty. Selecting all should output every matching customer. The screen should also open with its command setup done.

Today, when intFromRank is 0, the ranking routine sets mdecRec_Cnt to 0 and exits with gdtbMain untouched. The comment itself says every caller then sees an empty run and prints or exports nothing. So the option meant to mean "all records" instead produces no output. The fix is to exit early without zeroing the count. gdtbMain is kept as loaded, and the count stays whatever it was before this point, which is probably the loaded row count. I need to check where mdecRec_Cnt is first set. The print form builds its report from gdtbMain's rows, so the loaded table is enough there. I am not inventing a separate "all" path, because the early exit already skips the top-N trimming, and that is the behaviour I want.

In the host form's setup, the defaults for check boxes and radio buttons are filled before ShowDialog, but subCommand_処理 is not called there. The command definitions are probably left unset when the screen appears, so I call it before the dialog opens.

A test should run with rank 0 and check that the preview, print and CSV contain every customer that passes the other filters. It should also check that a nonzero rank still trims the list.